When a new bill is adjusted against an open customer receipt, and that bill is later cancelled, the receipt should be released in full, paise included. Receipts with a paise part need checking at every step: the amount offered for adjustment, the adjustment that is saved, and the receipt's amount received. Today's coverage uses only whole-rupee receipts, so a paise mismatch would go unnoticed. Any leftover paise leaves the receipt looking partly used after its bill is gone. That blocks the receipt from being fully adjusted elsewhere, and receipt balances stop matching.

The current test for this flow inserts an open 'RT' receipt of exactly 500 and saves a 1000 bill against it. It checks that the adjustment entry offers "500.00", that the adjustment sum and both amtrecd values read 500.00, and that after btnDelete on the reopened bill the adjustment total and the receipt's amtrecd fall back to zero with status 'C'. With a round amount, any conversion to whole rupees is invisible. It could happen when the open balance is read into ESPLTBAdjEntry, when the adjustment is written, or when cancelling subtracts the adjusted amount from the receipt. I still need to trace the amount through those paths in the sale form and the delete routine and look for integer conversions or rounding to rupees.

Rather than adding a separate paise-only test, I'm going to change this test's receipt to 500.75. That exercises the same offer, save and cancel steps end to end with a fractional value. The bill stays at 1000, so the receipt is still consumed whole and no partial-adjustment edge case muddies the result. If a path does drop paise, the fix belongs where the amount is converted, carrying the decimal through. Rounding the stored receipt to match would hide the loss instead of fixing it.

The test should pin down several values. The entry must offer "500.75". After saving, the adjustment sum, the bill's amtrecd and the receipt's amtrecd must all read 500.75. After cancelling, the adjustment total and the receipt's amtrecd must both be 0.00, while the cancelled bill keeps its own 500.75 and has status 'C'. I'll add a short comment stating that the whole adjusted amount, paise included, is released.